The catch blocks in the WinGUI log-copying code name their exception variables with cryptic or jokey names like "up", and sibling files use "sOut", "kW" and "hlc". These say nothing to a reader. The exception variables should have one plain, descriptive name everywhere, with behaviour left exactly as it is.

In this file, two places copy a log with File.Copy, and each is wrapped in a try whose catch binds the exception as "up". It calls up.ToString() and throws the result away, so a failed copy is swallowed. After the try, the name in lg is still added to _logFileNames. The name "up" tells a reader nothing, and it reads like a pun. The neighbouring screen-output code has the same problem with sOut, kW and hlc. I am renaming all of them to "exception" so every handler reads the same way.

This is a pure rename. Each catch keeps the same type. The ThreadAbortException filter keeps its condition, and the same text still goes to the .out file. Each variable is scoped to its own catch, so reusing one name causes no clash. I am not touching the discarded ToString() calls or the swallowing, because that is a separate decision. No new test is needed. The existing behaviour should still hold: a failed copy is ignored, and the log name is still recorded.